When an SMTP user and password are configured, the mailer can still send messages, and the login with them, over a plain connection. It should send authenticated mail only over an encrypted connection and fail otherwise. The SMTP password should also be kept in the settings in protected form rather than as plain text.

SendEmails probably hands the message to the configured SMTP server with whatever connection the server offers. When SMTPUserId and SMTPPassword are set, nothing stops the credentials and the message from going over an unencrypted link. The LinkedIn password is already being moved to a protected form through clsUtils.ProtectPassword in the login screens. The SMTP password should follow the same path, so SendEmails has to unprotect it before use. I plan to require encryption only when a user is set. Unauthenticated mail to a local relay keeps working, and requiring it always would break setups without credentials. If the server will not negotiate encryption, SendEmails returns false instead of falling back.

The test sets a user and a protected password and uses a unique subject. The local stub server offers no encryption, so SendEmails must return false and the subject must never appear in smtp.log. SMTPUserId is reset in a finally block so later tests still send in the clear. The SMTP settings screen probably needs the same protect and unprotect handling, which still needs a look.